When a radio button list is set to repeat horizontally, buttons whose labels are wider than a button's default width overlap the next button. Long labels such as e-mail addresses run into each other and become unreadable. Each button should sit after the previous one's full fitted width plus the configured horizontal interval. All buttons should stay on the top row.

In horizontal mode the layout loop sets chk.Top to 0 and chk.Left to intLeft. It then advances intLeft by chk.Width plus m_intHorizontalInterval. The code comment assumes Width is the fitted width once Text and AutoSize are set. But layout is suspended while the buttons are built, so AutoSize has not resized anything yet and Width is still the default. Short labels hide this, while wide ones overlap. I'll advance by chk.PreferredSize.Width instead, which is the size the button wants for its text whether or not layout has run. I'll also correct the comment. Resuming layout for every button would be the other option, but it defeats the reason for suspending.

The current test loads SQL3 and only checks that each Left is greater than the one before, so it passes even with overlap. The new test should load long InstEmail labels for ids below 4, set HorizontalInterval to 5 and a generous Width, and host the control on a shown Form so AutoSize has really applied. It should then assert that each Left is at least the previous Right plus 5, with the values in the failure message.